Two problems on the calls pages. First, when loading the open calls or all calls fails, the user sees nothing: the error message is only stored, so the page just looks empty. Failures should show up in an error popup. Second, in the "all calls" view, a call is marked "Cerrada" on its own closing day. It should count as closed only from the day after.

In the card rendering, `Ffin_convo` is parsed with `ParseExact` as yyyy/MM/dd, which gives local midnight of the closing day. That value is then compared to `DateTime.Now`, so the badge appears as soon as the closing day starts. Comparing against `DateTime.Today` means the closing date is no longer less than today on that day, and the badge only appears from the next day on. The parse itself stays the same, including its FormatException on other formats, so I'm not touching that. The comment needs rewording so it says "from the day after" its closing day.

For errors, both `GetConvocatoriasAbiertas` and `GetTodasConvocatorias` currently do nothing more than write `ObtenerMensajeError()` into the shared `error` field. That field can be overwritten by the later call, and nothing shows it to the user. I'll keep setting `error` and also await `swal.FireAsync("Error", error, SweetAlertIcon.Error)` in each failure branch, so the user sees each message even if the field changes later. The other page's failure path, which sets `haydatos = false`, gets the same popup so the pages behave alike. To test: a call whose closing date is today shows no badge, one dated yesterday does. A failing API response fires the alert with its message.